In the colour blend editor, moving one colour stop and then dragging a different stop below the bar to delete it gives the wrong result. The stop that was moved earlier does not keep the position it was dropped at. The remaining gradient positions should be exactly what the user sees: the moved stop stays where it was dropped, and only the dragged-off stop disappears, both while editing and after the editor closes. Separately, the help, OK and Cancel buttons have no text, so their images must be clearly different from each other.

When a stop is dragged in ColorBlender, the move handler looks through colPosition for the entry whose pixel position, CInt(colPosition(i) * (w * 100)), equals Sel(SelMe).XPos. It writes the new fraction into colPosition(i) and exits the loop. The selector object Sel(SelMe) keeps its own Position, and nothing updates it there. After a drag, colPosition and the selector therefore disagree. Any later step that rebuilds the stops from the selectors probably uses the stale fraction. Removing a stop by dragging it below the bar looks like that kind of step. So if I move the 0.25 stop and then pull the 0.75 stop off the bar, the survivor likely snaps back toward 0.25 instead of staying where it was dropped.

The smallest fix is to set Sel(SelMe).Position to the value just written into colPosition(i), at the same point, before Exit For. Both records then hold the same fraction. Another approach would be to have the removal path re-derive positions from colPosition. But the selector's Position is what other code probably trusts, and syncing it at the single place where a drag changes the value covers every later consumer. The match is still made on integer pixel positions, so two stops that land on the same pixel would still confuse the lookup. I am leaving that as it is and not building on it.

The existing drag test could not catch this. It used three stops and dragged the 0.5 stop from x 98 to 50 before pulling that same stop off the bar, so a stale position on the dragged stop never mattered. The test needs four stops: Red, Lime, Yellow, Blue at "0,0.25,0.75,1". First it drags the 0.25 stop from x 49 to 30 and releases it. Then it presses the 0.75 stop at 147 and pulls it down to y 30. The positions string should go from "0,0.25,0.75,1" to "0,<27/194>,0.75,1" and then "0,<27/194>,1". After Cancel, the label's GradPos should still be that last string and its colours Red, Lime, Blue. That pins the value the drag set as the one that survives.

For the buttons, I am renaming the help test to say it also covers images. It takes pb, bSave and bCancel, reads the pixel at (8,8) of each image as a Bitmap, and asserts three distinct values before clicking help. Whether the current images already meet that still needs a check. If they don't, the resources behind them will have to change too.